Several derived-variable functions misbehave on real studies. A function whose source name carries a title fails to build, even though the variable exists. When an occurrence has no value, some functions crash instead of reporting a missing answer. A MULTIPLE answer with nothing selected gives a numeric result instead of missing in the dimensional form. Turning a MULTIPLE answer into a string uses the variable's current value, not the paired occurrence, so every occurrence shows the same string. All of these should give correct results, with missing data reported as NA.

In PrivateBuild, the function looks up m_var in the study as it is. Other parts of the class already call VarNameWithoutTitle and VarNameWithoutTitleOccurOK to clean a name before use, so m_var probably carries a title part. When it does, GetVariable returns null and m_valid becomes false, even though the variable is there. m_valid is never set back to true, so that one failure blocks every later build. I'll strip the title before the lookup, the same way the rest of the code does. I won't rewrite m_var where it is stored, because other code may still need the full form with the title. That needs a look before I change anything wider.

In three evaluation paths, the result of OccOrVar goes straight into o.GetType().Name. When there is no occurrence or value, o is probably null, and that call throws. Each of these branches already has a way to say "no usable answer". Two set currentValue[0] to false and NA to true, and the sum path sets the int.MinValue marker. A null o means the same thing, so I'll test for it first in each of the three conditions. I could put the null handling inside OccOrVar, but its other callers may depend on getting null back, so I'll keep the fix at these call sites.

The dimensional sum for MULTIPLE adds 2^v for each code in objorig. An empty list never enters the loop, so sum stays at whatever it held before. That makes "nothing selected" look like a real number, while the rest of the code treats int.MinValue as missing and derives NA from it. I'll set sum to int.MinValue when the list is empty. Since the loop then does nothing, the marker survives.

The string conversions have a quieter bug. For MULTIPLE in the non-RadioButton1 path, the "0101" bit string is built from v.currentValue.Contains(i), but o is the value OccOrVar found. In the dimensional form, both the RadioButton1 loop and the bit-string loop read var.currentValue, and the comment says the codes are read from it rather than from the paired occurrence in objorig. For a dimension variable, every occurrence then gets the same string. Both should read the occurrence's ArrayList instead. Any other places in the file that read currentValue where an occurrence was meant also still need a look.

There are edge cases. After my change, a null o is still cast to ArrayList in the string conversions unless an earlier branch catches it, so I need to check that those paths never get there with null. An empty list in the string path gives all zeros for the bit string. For RadioButton1 it gives an empty string built from str, and I'll leave that behaviour as it is. Codes at or beyond VarLength are still ignored in the bit string. A code longer than VarLength still sets str to null in the RadioButton1 loop.

Tests should cover several cases. A source name with a title should build successfully. A missing occurrence should give NA in the boolean, copy and sum functions and should not throw. An empty MULTIPLE answer should give NA in the dimensional sum. Two occurrences of a dimension MULTIPLE variable with different codes should give different strings, such as "0101" for codes {1, 3} with VarLength 4, in both conversion modes.